The Statistics update code has misleading naming. Its doc comment says closed trades go into "closedOrders" and are updated in "SimulationEvent", but the list is closedMarketOrders and Simulation maintains it. A local called "newClosedTrades" holds the total count of closed orders, not just the new ones. Clean this up so the code says what it does, with behaviour unchanged.

In Update, when sim.closedMarketOrders.Count exceeds nClosedTrades, the code reads the count into a local named newClosedTrades. It then loops from nClosedTrades up to that value, divides the summed profits and losses by it for expectedPayoff, and finally stores it back into nClosedTrades. The name suggests only the freshly closed trades, but it is the full list length. Anyone reading the expectedPayoff line could wrongly think the average is taken over new trades only. I'll rename the local to closedTradesCount. The doc comment also names closedOrders and SimulationEvent, so I'll correct it to closedMarketOrders and Simulation, matching the Order class comment I'm fixing elsewhere.

While there, I'll drop the explicit (double) cast in the expectedPayoff division. The numerator is a sum of doubles, so the int count is promoted anyway and the result is identical. Nothing else in this method needs to move. The loop bounds, the early-out comparison and the assignment after the loop keep their meaning. No new test is needed beyond existing statistics checks, but it is worth confirming that expectedPayoff still averages over all closed trades, including break-even ones.